The J11 dice-popup test assumes the spindown popup closes by itself once face 7 is picked. When face 7 is already showing, the dropdown fires only on a change, so nothing happens and the popup stays open. The script should still leave the popup closed before the later steps.

Test J11 rolls 2d20, opens the popup for die 1, presses Spindown and types 7 into UIStuff.spindownDropdown. It then peeks two dice and marks. It counts on that choice to trigger the dropdown's handler and close the popup. A dropdown raises its event only when the selection changes. So if face 7 is already up, the handler never runs and the popup is still open when the next /click UIStuff.ShowDicePopup 2 and the Disregard press arrive. That makes the result depend on the roll.

I'd rather not force a different face or reseed. Whether a same-value pick should fire is a UI question, not this test's concern. The simplest fix is an explicit /click UIStuff.HidePopups after the type step, plus a comment explaining why. A test should pin that the Peek, Disregard, Reroll and Remove outcomes hold whatever face die 1 starts on. The later Table.Parts indexing probably still lines up because the new click adds no Mark, but I need to check that.